Prefab instantiation in TrapExplosive (and similar spawning code across the project) still casts the result of Instantiate to GameObject. The generic overload already returns the prefab's type, so the casts are redundant noise. Drop them to keep the code clean and consistent.

In TrapExplosive, the explosion effect is created with Instantiate(this.explosionPrefab, position, Quaternion.identity) followed by "as GameObject". The decal is created the same way from a prefab loaded via Resources.Load. Since explosionPrefab and prefab are probably typed as GameObject, Unity's generic Instantiate<T> overload is picked and already returns GameObject. The "as" cast does nothing except hide a type mismatch. If the field type ever changed, the cast would quietly give null instead of a compile error.

I am removing the casts so the compiler's inferred type carries through. This is better than switching to an explicit (GameObject) cast, which is just as redundant. The same cleanup applies across the other spawning sites: pools, managers, factories and effects, including ExtendablePool's "as T". I need to confirm each argument is statically typed, not UnityEngine.Object, or the build breaks. Behaviour is unchanged, so compiling cleanly is the real check.